On the 会計M screen, returning to a saved row sets the grid's current cell from the row number kept as text in lbl戻り位置. That call depends on an implicit text-to-number conversion, which the toolchain used for the tests may not resolve. Returning to a row should reliably select column 0 of that row.

In two places, the restore path and the path after reloading, the code sets DgvTA.CurrentCell = DgvTA(0, lbl戻り位置.Text). The DataGridView indexer has two two-argument overloads: one takes an Integer column index and the other a String column name, and both take an Integer row index. Passing the label's String as the row index means the compiler has to narrow String to Integer to choose an overload. With the Integer literal 0 as the first argument, that choice is fragile, and it probably fails or resolves differently under the Mono-based toolchain the new tests appear to use. Wrapping the text in CInt makes the Integer, Integer overload the only match. I leave DgvTA.Rows(lbl戻り位置.Text) alone, since Rows has only an Integer indexer.

An empty or non-numeric label still throws, as it effectively did before, so these branches still assume the label holds a valid index. A test should restore a saved position and check that CurrentCell is in column 0 and on the row the label names, and that the input boxes load that row.